When the pre-add or pre-update check on an operation IO property throws an exception, the error reaches the status bar, but the add or update still goes ahead. A save should not continue after its own validation failed to run. Any exception during these checks should stop the operation, just as a failed check does, while still showing the error message to the user.

Both handlers wrap the call to LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean in a try block. They pass its boolean result to SetBubbleEvent, so a false return cancels the add or update. In the catch block the handler only writes a translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) plus the exception message to the status bar. Because the exception fires before SetBubbleEvent runs, the bubble state stays at whatever it was before, which probably means the event keeps bubbling and the record is saved. The comments even say this on purpose: "leaves the bubble state unchanged" and "without cancelling the update here." I think that is the wrong default. An exception means the check never finished, so we can't trust the data.

The simplest fix is to call SetBubbleEvent(false) in each catch, after the status bar message, so the user still sees why. I want to keep the per-path translated messages rather than merge the two handlers. I also want the comments to describe the new behaviour. I'm not changing how the check's own false result is handled. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw, then confirm that the bubble result is false and the error text is shown. It should also check that a normal true or false return still passes through unchanged.